The column-click sort handler in the details list view keeps a redundant second local that aliases the clicked column header. This adds noise while reading the code. Tidy it so the handler reads plainly, as part of a wider cleanup of needless casts and locals across the forms, without changing sort behaviour.

In listViewDetails_ColumnClick, the clicked column is cast to ColHeader and stored in colHeader. A second local, colHeader2, is then set to the same reference. The handler records the column in columnDetails and flips colHeader.ascending. It wraps each item in a SortWrapper and sorts with a SortComparer built from colHeader2.ascending. Then it clears the items and adds them back in sorted order. Both locals point to the same object, so colHeader2 adds nothing. It also makes a reader wonder whether the comparer sees the toggled value, which it does.

I'll drop colHeader2 and pass colHeader.ascending to the comparer. Behaviour is the same because it is the same reference and the same field. The other forms are getting a similar cleanup, where redundant casts on getDive, getLocation and similar calls go away. A test only needs to confirm two things: clicking a column twice still reverses the order, and the item count is unchanged after a sort.